The align buttons move shapes when they should not. With text being edited inside a shape, or with nothing selected, left or bottom align still shifts shapes on the slide, because any selection that is not shapes is handled as if slides were selected. Horizontal and vertical distribute, run with slides selected, do not show the usual "请至少选择三个形状" notice, and shapes must not move. Vertical distribute also needs a sensible result when the selected shapes or group items are too tall to fit between the two fixed ends. Each case needs a test.

In the align handlers, the shape-selection branch is followed by a bare else that loops over the slide range and aligns every shape on each slide to the slide edges. A comment there says any non-shape selection is treated as a slide selection. When text is selected inside a shape, or the selection has been cleared, that branch still runs, so the whole slide gets rearranged. I am narrowing each of those else branches to ppSelectionSlides. Text or no selection then falls through and changes nothing. That is safer than trying to work out which shape owns the text, and it matches the intent that only a real slide selection means "align everything on the slide".

HdistributeAlign and VdistributeAlign show "请至少选择三个形状" only when the type is ppSelectionNone. With slides selected they carry on into code that expects a shape range. I am changing the guard to reject anything other than ppSelectionShapes, so the same message appears and the shapes stay put. The case where shapes are selected but there are fewer than three probably still depends on later checks, which I should look at.

For vertical distribute, I am adding a Tall fixture. It has four free shapes and a four-item group, each with its first item at Top 300, its last at Top 0, and heights totalling more than the span between them. The expected result is tops stepping evenly upward: 300, 200, 100, 0, with the first and last kept in place. I still need to check how VdistributeAlign handles a negative or too-small gap now, for both the selection path and the group-items path. The fix probably lives in the distribute code and is not covered by the guard change.

The tests need to pin down several things. Selecting the text range of shape "T" and left-aligning, then unselecting and bottom-aligning, must leave every Left and Top at its fixture value. Both distribute commands with slide 1 selected must report the message, and D2's Left must stay at 50. The Tall selection and the Tall group must both end at 300, 200, 100, 0. A related fix also lands: near-group-with-shift now asks for a group when a plain shape is selected. Its test lives in another test file.